WildAfrica is being added as a new slot machine, but the shared slot test data leaves it out. It should get the same basic checks as the other five-card-symbol slots, so that its paytable and symbol setup are verified before release.

The SlotTests data table lists each slot machine with a sample symbol (ST_KING), a run of symbols (ST_TEN|ST_JACK|ST_QUEEN|ST_KING|ST_ACE) and a special symbol. GryphonTreasuresDeluxe and PharaohsGold2 use ST_SCATTER, and PoseidonsTreasures uses ST_WILD. WildAfrica has no row, so none of these parameterized tests run against it. Its reel class initializes with ESymbolTypeWildAfrica.ST_SCATTER, so its row should name ST_SCATTER as the special symbol, like GryphonTreasuresDeluxe. It probably shares that machine's card symbols too, so the same symbol strings should fit.

Adding a data row is simpler than writing a separate test class, because the theory already covers opening the paying table and checking symbols. I also plan to add a WildLineTests case for WildAfrica, ST_KING|ST_WILD|ST_KING|ST_TEN|ST_JACK paying 10 * 2 * 10. That pins down that the wild both substitutes and doubles the win. I still need to confirm that the WildAfrica slot name resolves the same way as the others when OpenPaying runs.